Three geometry helpers misbehave in edge cases. Ramp and InverseRamp give the wrong shape when the second value is smaller than the first, because the tangent always points upward. Point sampling from Greville points divides by zero when fewer points exist than are requested. GetMaxDistanceCurveMesh fails on curves shorter than the tolerance. Each should return a sensible result instead.

Ramp and InverseRamp pass a tangent of Math.Abs(snd - fst) * 3 into Hermite. When snd is below fst the curve should descend, but the positive tangent pushes it the wrong way at one end, so it overshoots past snd in Ramp and past fst in InverseRamp. Dropping the Abs makes the tangent follow the direction of travel, and ascending ramps behave exactly as before. A test should check that a descending ramp stays between its endpoints and ends at snd. In the Greville sampler, stride comes from rounding Count / totalPoints. The code returns early only when stride == 1, and its own comment admits that stride 0 reaches a divide later on (totalPoints = Count / stride). Widening the check to stride <= 1 returns all the points for that case as well. That is the natural answer when more points are asked for than exist. A test should request more points than there are and expect the full list back.

GetMaxDistanceCurveMesh uses DivideByLength(tol, true), which can return null for a curve shorter than tol. The foreach then iterates a null array. I fall back to the two domain ends, T0 and T1, which keeps the "ends included" meaning of the call. Callers probably depend on a finite distance, so this path needs a test with a very short curve.